Several things in the main window go wrong in ordinary use. Typing a non-number into either refresh-interval box and pressing save throws an error, after some settings are already written. Received frames can be parsed from partial or overwritten bytes. Closing the port or the window while data streams can hang. Closing while recording loses the last rows of the file. After calibration, readings stay in raw grams whatever unit the label shows. Settings should save fully or not at all, frames should be parsed only whole, closing should never hang or lose data, and calibrated values should appear in the chosen unit.

In the save handler, uiSymbolButton_Wxml_Click writes Unit, Prec and the other fields to Config.xml one by one. Only near the end does it call Convert.ToInt32 on uiTextB_SpeedH and uiTextB_SpeedL. A non-number throws a FormatException at that point, so the config file is left half updated and the user sees a crash rather than a message. I'll parse both boxes with int.TryParse before anything is written. On failure I'll show an error through Msg_Show_Function ("刷新间隔不是数字，未保存！") and return. The parsed values then go into Class_Pub.XmlVar, so nothing gets converted twice. Checking up front is better than catching the exception late, because only up front does a bad value leave the file untouched.

The serial DataReceived handler sleeps 5 ms and then calls serialPort_Sub.Read into the static ClsssSub.buffer, ignoring how many bytes came back. After that, this.Invoke runs Handle_SubMscomm_Rev_Data on the UI thread, which parses ClsssSub.buffer. This causes three problems. A short read leaves old bytes from the previous frame in the tail of the buffer, and those get parsed as if they were new. Invoke blocks the serial event thread until the UI is done. If the UI thread is meanwhile closing the port, Close probably waits for that same event thread, and the two wait on each other. Finally, a Read on a port that has just closed throws InvalidOperationException.

My fix compares Read's return value with ClsssSub.buffersize, which the frame comment puts at 19 bytes, and drops anything shorter. It also catches InvalidOperationException and simply returns, because a closed port has nothing left to read. I'll switch to BeginInvoke so the serial thread never waits on the UI. That means the next Read can refill the shared buffer before the UI runs, so I pass ClsssSub.buffer.Clone() as the sender, and Handle_SubMscomm_Rev_Data casts it back to byte[]. Dropping a short read does throw away a real fragment rather than joining it with the next one. I accept that: proper reassembly would be a bigger change, and the current code already assumes one Read returns one frame.

Form_Main_FormClosing calls Environment.Exit(0) straight away. If a recording is running (ClsssSub.Sv_Flag), fileWriter still has buffered rows, and those are lost. I'll close fileWriter first when the flag is set, and then exit as before. I still need to check that nothing else closes fileWriter without clearing Sv_Flag, because a second Close is fine but a null writer is not.

At the end of calibration, the fitted values are back in grams, but ClsssSub.UnitGain still holds whatever step 0 set for the raw counts. I'll set it again from uiLab_Unit.Text: 0.001 for "Kg", 0.0098 for "N", otherwise 1. This uses the same factors the unit handling probably uses elsewhere, so I should check that those match.

For tests, the helper now runs the test assembly as its own process, replaying named clicks and NAME=TEXT typing on a timer before closing the window. With that I want to pin down four things. Closing while the port is open and receiving still ends the process with exit code 0. Saving with a non-numeric speed leaves Config.xml unchanged and shows the error. A recording that is still running when the window closes keeps its final rows. A short or stale read is never parsed into the display.